The contracts screen reached from a personnel file's "Contratos" menu has no automated coverage. Adding a renewal there should save the new contract period with its comments next to the one created at hire. When asked, it should also move the employee's exit date to the new contract end. A regression here would silently lose contract history or leave stale exit dates. I want a test in the JobsC suite covering this flow from start to finish.

The JobsCTests class already drives the personnel screens through Programa: AltaLegajo creates a legajo and returns its form, and Programa.Ejecutar clicks a menu item and hands each dialog that opens to a callback. The loans test before this one follows that pattern and then checks the database row with Programa.Consultar. Contracts have no such test. I'll add C06_Legajos_Contratos for legajo 5006, click ContratosToolStripMenuItem, and branch on the dialog type. When frmPersonalLegajosContratos1, the list, opens, I press cmdNuevo and then cmdSalir. Any other dialog is the edit form, where I fill txtDesde, txtHasta and txtComentarios, tick chkCambiarEgreso, and press cmdGrabar. Branching on d.GetType().Name fits better than relying on dialog order, because the edit form opens nested inside the list.

The test should pin down two things. First, LEGAJOS_CONTRATOS ordered by DESDE holds exactly "ALTA DE LEGAJO" followed by "RENOVACION". That probably means creating the legajo already writes an initial contract with that comment, which I should confirm in the hire code. Second, txtEgreso on the legajo form reads "31/12/2032", proving the egreso checkbox flows back to the open form. Dates use dd/MM/yyyy, which matches what the other tests enter.